Delivering an order by scanning or typing a "400" or "600" number marks the wrong order as finished, or none at all. Only "Ref#" numbers resolve correctly. Delivery of special and maintenance orders by those numbers needs to mark exactly the order named, so delivery records and client pickups stay accurate.

Today the delivery handler updates Order_Main by I_ID for numbers starting with "300" or "350". Every other number updates Product, with the first four characters of Temp_ID dropped to get the ID. That fits "Ref#", which is four characters long, but "400" and "600" are only three digits. So "400" followed by ID 2 loses its leading digit and yields an empty or wrong ID. "600" followed by 12 becomes "2", which marks a different order. The bug is silent because the update simply matches another row or no row.

The fix is to strip three characters when Temp_ID starts with "400" or "600" and keep four otherwise. Lengths above nine need no special handling. I'll also reword the comment above the branch so it states the prefix rule. The "300"/"350" branch stays as it is.

A test should create several Product rows and deliver "400" plus the second ID and "600" plus a two-digit ID such as the twelfth. It should then assert that exactly those two rows become Finished, with the right Delivered_To.